When saving produces a second warning after the user has already confirmed an earlier one, clicking No does not stop the operation. The process carries on as if the user had agreed, and may commit or re-prompt. In all four places where this warning dialog appears, No must always end the save attempt, however many warnings came before it.

Each of the four save routines runs a loop around a transaction. When `result <= -200`, the code rolls back and asks a Yes/No question. Yes stores `result` in `zatwierdz`, which is probably passed back on the next pass as confirmation. No leaves `zatwierdz` untouched. The existing comment spells out the assumption: on the first warning `zatwierdz` is still 0, so the loop ends. That only holds for the first warning. If the user answers Yes and the next pass raises another `<= -200` warning, `zatwierdz` already holds the earlier code. Answering No then keeps the loop going with that stale confirmation, so the No is effectively ignored.

The fix is to set `zatwierdz` to 0 explicitly whenever the user answers No, in all four copies, and to correct the comment in the first copy. I prefer this to breaking out of the loop directly because it reuses the exit condition the code already relies on, and each site keeps its own loop shape. The `<= -100` branch still needs a look for the same assumption. A test should drive a sequence of two warnings, answer Yes then No, and check three things: the loop ends, nothing is committed, and no further prompt appears. It should also check that a single warning answered No behaves as before.